Two tests in the main view model tests set up the same scenario: an adapter is chosen, the disclosure settles, and the platform's configuration replaces it with a different adapter before a refresh. One checks the missing-adapter message, the other checks that the returned adapter is shown as chosen again. The duplication makes the tests harder to maintain. They should become a single test that covers the adapter's full lifecycle.

AVanishedAdapterShowsItsProblem selects Choices[1], awaits PendingDisclosure, and makes the adapter vanish. It then asserts the AdapterMissing("Ethernet") message, that the selection keeps "{E7}", and that Internet.CanStart is false. AReturnedAdapterIsShownAsChosenAgain repeats that setup almost line for line: it sets the configuration to Home with only the "{W9}" "Other" Ethernet adapter and refreshes. Only after that does it restore TestPlatform.Home() and check that the property changes announce the chosen adapter again. The second test is really the continuation of the first, so I fold them into one.

I rename the first test AVanishedAdapterShowsItsProblemAndIsShownAsChosenAgainWhenItReturns. After its vanished-state assertions, it continues straight into restoring the home configuration and recording PropertyChanged names. I delete the second test along with its duplicated selection, disclosure wait, vanish and refresh. This also tests a stronger path: the return is checked from the exact state just asserted, rather than from a separately rebuilt one. All the existing assertions stay as they are. Nothing outside this test class needs to change.